The framework tests sometimes fail for no reason in the code under test. Their game window can end up somewhere the X server's fake pointer never reaches, so clicks go nowhere. Each test class's game should reliably have a real X11 window.

At the moment xUnit builds the shared TestGame itself, because TestGame is used directly as the class fixture and handed to the FrameworkTests constructor. Nothing checks which video driver SDL picked. When SDL cannot open the display right away, it quietly falls back to its offscreen driver. XPointer's fake button events then have no window to land on, and the test fails for reasons outside the code under test. The other test class, which creates BattlepillarsGame directly in StartGame, has the same problem.

I want the construction to go through XPointer.NewGame, which retries until the driver is x11. xUnit builds a fixture itself from its constructor, so I can't route it through a factory. So I wrap the game in a small GameFixture class that builds it through NewGame and disposes it when the class finishes. The constructor then takes that fixture and reads its Game. NewGame stops after a fixed number of tries and returns the last game even if it is not on x11, so a display that never comes up still shows up as an ordinary test failure rather than a hang.